Several local variable names in the Ruby interop wrappers describe something other than what they hold. In the Sketchup wrapper, the object returned by `tools` is stored in `definitions`. The ray-test code uses the generic `rubyArray` and `rubyArray2`. Readers coming from other wrappers can easily take these for the wrong Ruby objects. The names should say what each value is: the tools collection, the ray, and the hit result. Behaviour must stay exactly the same, because this is purely for readability.

In AddObserver and RemoveObserver, the code calls `tools` on `Value`, keeps the result in a local named `definitions`, then calls `add_observer` or `remove_observer` on it. The name probably came from copying a definitions-observer method, and it suggests the wrong collection. In RayTest, `rubyArray` holds a two-element array made from `Point3D.ToRuby(point)` and `Vector3D.ToRuby(direction)`. `rubyArray2` holds the result of `raytest` called with that array and `RubyValue.True`. That result is either Nil or an array whose element 0 is the hit point. Neither name tells you which is the input and which is the output.

I'm only renaming locals: `definitions` becomes `tools`, the argument becomes `ray`, and the result becomes `hit`. The calls, the arguments, the Nil check and the `[0]` indexing stay the same. I'm not adding helper methods or pulling out a shared observer routine. That would change the structure in a pass that is only meant to make the code readable, and renaming keeps the review trivial. The existing comment in RayTest already explains the Nil-versus-hit-point contract, so it still reads correctly with the new names.

The same kind of cleanup fits the sibling wrappers: the shadow-time setter's `RailsSeconds`, the `InitializePythonEvalCode` name, `RubyClass` in the Length formatter, `sketchupScapeParent`, and `ScriptCreateMethodFindLayer`. `InitializePythonEvalCode` is private static, so renaming it probably only affects its own call site, but I should still check. No new test is needed. Any existing tests around observer registration and ray hits or misses should still pass unchanged.